The complex-element library no longer builds against the updated Galmeria.Acad toolware API. ToolwareModule's members, including AcadServices, are now reached by a static import. The boolean-operation enum, the property-type enum and related enum members have new names. Bring this file in line so it compiles and behaves as before.

This file aliases AcadServices to Galmeria.Acad.ToolwareModule.AcadServices. It unions solids through solidBooleanOper with SolidBoolOperType.OperUnion, and it marks Branches with UgoProperty using PropertyType.CwList. The toolware API has moved on. The sibling files in the Trace3dGenerator module already switch to `using static Galmeria.Acad.ToolwareModule`. They also use the renamed enum members kBoolSubtract in place of Subtraction and CMD_SESSION/CMD_MODAL for command types, and another library file uses sOK in place of succeed. So the old alias and names probably no longer resolve.

I will replace the alias with the static import, to match the other files. Keeping a narrower alias is the other option, but it would be inconsistent, and the bare AcadServices references still resolve through the static import. OperUnion maps to kBoolUnite and CwList to Collection. These are renames only; the union loop still adds to the complex any solid whose union fails. It is worth checking that nothing else in this file uses a ToolwareModule member that now clashes with a local name. A test should confirm that overlapping solids still merge into the first, that a solid whose union fails ends up as its own complex object, and that Branches still serializes as a collection.